The project tag can create an XCP master, but it has no way to create a CCP master over CAN. Because of this, the demo's CCP online panel cannot connect to an ECU described by a CCP TP_BLOB. CCP projects need to be able to go online the same way XCP projects already do.

The project tag class in the bravelia.ASAP2 namespace holds the project's CommMaster. Today it only builds XCPMaster instances, and each one goes through setMaster. The new CCP panel hands the ICANProvider over once, taken from the TP_BLOB's Tag. It then asks the project tag for a master and calls Connect on it. So I need a counterpart that takes the A2LCCP_TP_BLOB, the CAN provider and a stateChanged handler, and builds a CCPMaster from them. The XCP factories also take onEvent, onServiceRequest and onError handlers that have no CCP meaning, so I give the CCP version only the state-change callback.

I route the new master through the same setMaster. That way whatever setMaster already does with a previous master applies to CCP as well, rather than being duplicated; I should still check what that handling is. The file needs using directives for bravelia.ASAP2.CCP and bravelia.Comm.CCP. A test should check that once the panel's handle is created, the master it gets back from the project tag is a CCPMaster.